Views bound to an editable collection have no property that says whether the user is currently editing its items. Without one, the UI cannot switch item templates or toggle edit controls by binding alone. Users of the collection want a bindable edit-mode switch that views can read and set.

BaseEditableCollection already holds fields for commands, the context menu and a loading flag, but nothing that records whether its items are in edit mode. Views wanting to show editors or read-only templates must keep that state themselves, which splits it from the view model. I am adding a boolean backing field and a public IsInEditMode property. Its setter goes through the same Set(() => Property, ref field, value) helper the base view model probably uses elsewhere, so bindings get a change notification. I am not computing it from IsDirty or IsLoading because editing is a user choice, not a result of data state. The new IsClean property on the model is different, since it is computed from the dirty flag.

It defaults to false. Nothing here resets it after saving or deleting, so derived collections may need to clear it themselves, and that still needs a look. A test should check that setting IsInEditMode raises PropertyChanged for that name and that the getter returns the value set.